In ExecuteTryPremiumCommand, the local that holds the NavigationParameters for the trial-request loader modal is called `theParam`, which says nothing about what it holds. Other view models have the same kind of vague names. This is a naming cleanup for readability, with no change in behaviour.

Right now ExecuteTryPremiumCommand builds a NavigationParameters, adds "navigationSource" set to _rootTelemetry, and publishes DisplaySecondaryModalEvent with SecondaryModalType.TrialRequestLoader. The only issue is the name `theParam`. It reads like a placeholder and is singular for a collection. I'll rename it to `navigationParameters`, which matches the type. A shorter name like `navParams` also shows up in nearby code, but the full name is clearer and matches what I'm using in the sibling view models.

This is a local rename only, so the key, the value, the event and the modal type all stay the same. I'm doing the same pass in the other view models: `theParam` in OpenThisPcTab, the handler arguments named `obj` or `c` become `licenseState` or `trialAvailable`, `oSFacilities` becomes `osFacilities`, and `_startAnotherScan` becomes `_startAnotherScanCommand`. None of these can break callers, because they are locals, parameters or private fields. No new test is needed. Existing tests that check the published parameters should still pass unchanged.